The version-detection code has small readability problems. There is a stray double semicolon after the fallback call to GetVersion(fs). In GetVersion, the local holding Encoding.Unicode is named `word`, which is misleading. Tidy both up without changing behaviour, so that the scanning logic is easier to read and maintain.

GetVersion(FileStream fs) scans the raw bytes for a version string. It makes 20 passes, each starting one byte later, and decodes each chunk it reads as UTF-16 using a local Encoding set to Encoding.Unicode. That local is called `word`. The name probably echoes the document type, but it reads as if it held a word of text rather than an encoding. I rename it `encoding`, so that the call `encoding.GetString(buffer)` says what it does. Separately, the fallback in the caller, which runs when the file is not a readable compound file, ends in `GetVersion(fs); ;`. The extra empty statement is harmless but noisy, so I drop it.

Both edits are purely cosmetic. The rename is local to GetVersion and touches only its declaration and its single use. The regex matching, the loop bounds and the stream handling stay as they are. No test needs to change, and existing version-detection tests should pass unchanged.